The WMI controller reads badly, and that makes it harder to maintain. CollectAvailabilityDescription and CollectPowerManagementCapabilities are used as general device helpers, yet their parameter is still called processorData. The logical-disk walk uses vague names like associatedDevices2 and logicaldrive. There are throwaway locals, a redundant cast, and interface parameter names that do not match what the methods actually take. I want names that say what each value is, with the interface and the implementation agreeing. The behaviour, the output strings and the public method names must all stay exactly as they are.

This is a readability pass over the WMI controller and its interface. Nothing it returns should change. CollectAvailabilityDescription looks up the resource key "Availability" plus the raw code and falls back to notAvail. CollectPowerManagementCapabilities splits the ';'-joined list and maps each code to a resource key. Both methods take a ManagementObject called processorData, but neither does anything processor-specific with it beyond reading a property. The power-management one does draw from the Processor resource manager, and I'm leaving that alone. Calling the argument device says what callers really pass. The interface declaration of CollectPowerManagementCapabilities has to be renamed too, or the two will disagree.

The same goes for SaveClassData on the interface. It declares queryString, but the value is a path, so I'll rename it to path there. I still need to check that the implementing method's parameter name lines up. In C#, a mismatch between interface and implementation parameter names only causes trouble for callers that use named arguments. I should grep for processorData: and queryString: at call sites before renaming, because such calls would stop compiling.

The association walk for logical disks is the worst offender. It queries Win32_DiskDriveToDiskPartition for the disk, then Win32_LogicalDiskToPartition for each partition. It uses associatedDevices, wmiCollection, selector2, associatedDevices2 and logicaldrive, and its result list is named logicalDisk in the singular. I'll rename these to partitions, partition, partitionSelector, partitionLogicalDisks and logicalDisk, and call the collected result logicalDisks. The null checks on the as-casts stay. A partition whose query returns null is still skipped, so the list can still come back partial, as the comment says. The EscapeWqlValue calls stay on both selectors.

Smaller tidy-ups follow the same spirit. In the EETrack lookup, eEtrackIdInt64 becomes eTrackId. The "0x" plus uppercase-hex formatting is unchanged, so 2147483648 still yields "0x80000000". CollectPageFileUsageData can return Win32_PageFileUsage directly with the ?? fallback to an empty list, with no allPages local. In both query-exception handlers, the format local only feeds t.Error, so I'll inline the string.Format call. The invalid-namespace bookkeeping before it stays as it is. In the chipset code, the cast of PNPEntity to ManagementObject looks redundant. I need to confirm that the variable's static type is already ManagementObject so that GetPropertyValue still resolves to the same member. The Caption parsing and the index > 0 check stay put. In the separate DirectX/driver parsing code, temp becomes parts while keeping the same split on ':' and the same use of the second element.

I considered going further, for example pulling the two association queries into a shared helper or merging the duplicated exception handlers. I'm leaving those for now. They would change structure as well as names, and the point here is a change that reviews as obviously behaviour-neutral. Renames and inlining of single-use locals meet that bar. Restructuring would need its own justification.

For verification, the build is the first check: interface and implementation must still match, and no named-argument call may break. Existing tests should pass untouched. Where tests are thin, a few would pin the behaviour this pass must not disturb. The availability lookup should return notAvail for an unknown code. The EETrack formatting should produce "0x80000000" for 2147483648. The logical-disk walk should gather disks across several partitions and skip a partition whose query yields null. Chipset parsing should return the caption text before the chipset marker.